In the wall opening detector, the private class that holds one edge of the wall's elevation outline is called Edge2, and its factory is ToEdge2. The name does not say what the edge is, and "2" reads like a version suffix or a dimension count. Give it a name that says it is an edge of the elevation outline, so readers can follow the opening-detection logic. This is a naming cleanup and must not change behaviour.

In WallOpeningDetector, a small private class holds a Curve and its sampled (U, V) points. V is height in millimetres, and the points run in increasing U. The doc comment already calls it an edge of the elevation outline, but the type is named Edge2 and its builder ToEdge2. These names are used where each face edge loop is converted before the outer loop is chosen, in the factory that samples a line at 1 segment or any other curve at 24 and reverses the points when U decreases, and in VAt, which reads the edge's V at a given U. Because the type is private, every use of it sits in this file. Nothing outside needs updating. The other renames in this tidy-up, such as distTok and _t, sit in separate files and are independent.

I am naming it ElevationEdge to match the existing summary, and renaming ToEdge2 to ToElevationEdge so the factory keeps pairing with its type. A more generic name like OutlineEdge would lose the point that the coordinates are along-wall and height. Replacing the class with a tuple would touch the logic, which goes beyond a rename. I am keeping the field names Curve and Pts, and the U0 and U1 members the loop code reads, unchanged. No behaviour changes, so a successful compile and the existing opening-detection results are enough to confirm it.